Progress recorded after the achievement score has been computed and saved is lost. For example, one more game over is saved as 1 instead of being added to the existing 29. Later progress should build on the saved totals, so counters and best times stay correct across sessions.

When a key is missing from recordProgress, RecordProgress adds it with 0. The save step in AddAchievementScore writes the pending amounts and then clears recordProgress, so that the nested call from cRANGOD does not save them twice. As a result, the next value recorded for that key starts from 0 again. The save then probably overwrites the stored total with that small number instead of adding to it. Rather than reloading every key after the clear, I seed each key from save.GetDataToValue<int>(key) the first time it is touched. That keeps the clear in place and makes a missing entry mean "start from what is saved."

Seeding breaks the minimum logic for MinTime. A saved 0 is the default and means no time has been recorded, so a plain "greater than" test would never replace it. I let 0 be replaced by any value. I also extend the comment on the clear. A test should record a GameOver after the commit and check that the saved value rises from 29 to 30.